The auto-turn control bar in the ebook reader does not update when auto page-turning starts, pauses or changes speed, so it shows stale state. This is noticeable now that a key can toggle auto-turn. The bar should always match the auto-turn state.

Today UpdateAutoTurnBar builds the bar from `_vm?.ActiveAutoTurn`. It only runs when the view refreshes for some other reason. Nothing subscribes to the auto-turn controller itself. Once auto-turn can be toggled from the keyboard ("T" calls `vm.AutoTurn.ToggleRunning()`), IsRunning changes on the controller and no refresh happens. The speech bar already solves the same problem with AttachSpeech and OnSpeechPropertyChanged, so I'll mirror that pattern for EbookAutoTurnController.

I'll add AttachAutoTurn. It unhooks PropertyChanged from the previous `_autoTurn`, stores the new one, hooks it, and rebuilds the bar once. That way a view-model swap neither leaks a handler nor leaves the bar showing old state. The handler filters to IsRunning, IsPaused and Speed so other property churn does not rebuild the bar. A null controller has to be accepted. AttachViewModel calls it with `vm.AutoTurn`. Detach on teardown probably still needs a look. A test should toggle auto-turn via key and confirm the bar appears and disappears.